The weapon and enemy scripts are littered with noise that hides what they do. There are redundant float casts on Vector3.Distance results and unused local variables holding instantiated VFX. There are throwaway temporaries and layer masks written in an odd form. I want these scripts cleaned up so they read clearly and stop producing unused-variable warnings, without any change to how missiles, projectiles, mines or spawners behave.

In weapon_missile_enemy01, every distance calculation wraps Vector3.Distance in an explicit (float) cast. That method already returns a float, so the cast does nothing. MissileDetonation also assigns the result of GameObject.Instantiate to missileDetonationVfx, cast to GameObject, and never reads that variable again. The compiler probably flags it as unused, and it suggests to a reader that the instance gets touched later. I'll drop the casts and call Instantiate for its side effect only. The detonation checks on targetRange, playerPlanetRange and distance keep their exact comparisons, so the logic is untouched.

The same patterns recur across the sibling scripts, so I'm fixing them together rather than leaving half the weapons inconsistent. The player missile, both projectile scripts and the player mine get the same treatment, and so does EnemyShipDeath in enemy_control01. The mine orbit and enemy orbit code shuffle values through temporaries before lerping, and I can lerp straight into the copied localPosition component instead. The layer masks become shifts: 4096 is 1 << 12, 1024 is 1 << 10, 256 is 1 << 8. While loops comparing against a local true can test spawnSwitch directly. The main thing to watch is that each rewrite keeps the same inputs and order. A quick play test should confirm identical detonation ranges, that VFX still spawn, and that layer-masked spherecasts behave as before.